When a member starts pausing a package, opens the dates with Change and taps UPDATE without picking anything new, the proposed pause length should stay chosen. Confirming should still pause the package and count one pause against the allowance. Resuming afterwards should clear the pause. Nothing guards this flow today, so a regression could slip through unnoticed.

The existing J35 tests cover pausing from the package screen, including the case where no allowance is left. None of them opens the date editor and saves it unchanged before confirming. That round trip is where a default selection could get reset or dropped, and a pause could then go through with no length or a wrong one. I only want to pin the current behaviour with a test, so no app code changes.

The test signs in as sam and deep-links to package 552. It taps PAUSE, Change, UPDATE and then CONFIRM PAUSE. It asserts the "Package successfully paused" dialog and checks in the server data that pause_allowance_used on client_service_packages row 552 is 1. After dismissing with Ok, it taps RESUME and asserts that pause_start_on is null. I read that field from the same row object fetched earlier, which probably reflects later writes. I should check that this holds, or the null check would pass or fail for the wrong reason.